When the head of research assigns assessments, reopens one, reassigns it or changes its due date, the reason they give is checked but then thrown away. The workflow's last recorded reason does not reflect these actions. Likewise, when asking a project leader for clarification on a submitted assessment, there is no way to say when the head of research will look at it again. We want the reasons for these assessment actions kept on the workflow as its last reason, and an optional next review date stored with a clarification request, so the history and follow-up are visible.

Today `AssignAssessments` only checks that the workflow is in the Assessment stage, builds the `ApplicationAssessment` objects and adds them. Reopen, reassign and due-date changes are done by the command service calling straight onto the assessment. For reopen, it validates `command.Reason` with `Required` and then discards the value. So `LastReason` on the workflow is never touched by assessment operations. `RequestClarification` on the assessment only stores the question in `Note` before moving to ClarificationRequested, and nothing records when the head of research plans to come back to it.

I want the workflow aggregate to own these reasons rather than the service. So I'll give `AssignAssessments` an optional `reason` parameter that sets `LastReason`. I'll also add workflow methods for reopen, reassign and due date that delegate to the assessment's existing `Reopen`, `Reassign` and `SetDueDate` and then record the reason. Writing `LastReason` from the service would also work, but it would scatter the rule. Keeping it in the aggregate mirrors how `SubmitAssessment` already bumps `EvidenceVersion`. For clarification I'll add a `NextReviewDate` property with a private setter to the assessment. I'll give `RequestClarification` an optional `nextReviewDate` that defaults to null, so existing callers still compile. The state requirement stays Submitted.

The service needs updating. It should pass `command.Reason` into `AssignAssessments` and route reopen through the new workflow method, using the value returned by `Required`. Reassign and set-due-date should go through the workflow too. It should pass `command.NextReviewDate` on clarification. I'll also use the trimmed value `Required` returns for the submission rationale, which probably needs the command records to carry the new fields. Whether `NextReviewDate` should be cleared on resolve is open. The test expects it to still be present after resolving, so I'll leave it. A test should check that `LastReason` follows each assign, due-date and reopen reason. It should also check that the rationale is trimmed and that `NextReviewDate` survives resolution.